The UI code in the UI.UGUI window-manager area no longer builds against the current shared enums and call sites. Callers invoke the no-money warning without a button action, and locked workshop slots use a state name that has since changed. The code needs to compile and behave the same as before.

ShowNoMoneyWarning currently requires an onClickButtonAction argument. Its own comment says only "GD" uses that action; every other currency shows the money window and ignores it. Some callers probably pass no action, so I'll give the parameter a default of null instead of adding an overload. Null is already harmless on the non-GD path. On the GD path, I still need to check that the details window tolerates a null button action. The ads button initializer gets the same kind of optional callback elsewhere.

When the workshop builds an empty slot, a locked slot is given WorkshopHandlerState.Locked. That enum member is probably now SlotLocked, in line with the character state rename to LockedByNotBought. I'll switch to SlotLocked and leave the Empty branch alone. A test should pin down two things: a player level below the slot's level offset makes the slot come out as SlotLocked, and a non-GD no-money warning with no action shows the money window.